Test missions can only place enemy squads at full condition, so tests can't set up a tired enemy squad. A mission's enemy definition should accept a starting condition, defaulting to full, so tests can cover how worn-down enemies behave, such as resting.

The Mission builder's Enemy method writes each squad as a comma-separated record: position through Thousands, size, sight, goal plus one, then a hard-coded 100 in the sixth field, then aggressive, reserve and -1. That 100 is probably the starting condition. Since it is fixed, no test can begin with a tired enemy. The new enemy-AI test needs one, at 25, to check that a squad with no village within reach rests where it stands and moves off once fit again.

I'll add a trailing optional parameter, condition, defaulting to 100, and write it into that field. Putting it last keeps every existing positional call valid and makes them produce the same record as before. Taking the value as an int matches how the record is already built. The test calls Enemy(0, 0, 5, 60, -1, 1, 0, 25), so every earlier argument is given explicitly to reach the new one. The test pins down that the low condition causes resting (enemyResting is 1) and that the squad moves on only after its condition recovers to 90.